Several handlers in this class store a value in a local variable that is read exactly once on the very next line, for example a filtered row array or a DataSet parsed from XML. This adds noise when reading the code. Inline these single-use temporaries, keeping behaviour exactly the same.

In the popedom branch, the rows matching 功能类别 are put into a local array drs and passed straight to NewDataTableNeedRowAdd. In the role lookup, the result of DSXmlConvertor.GetDSFromXml goes into ds, which is only passed to DataSetUtil.IsEmptyRows. Neither local is read again in the lines that follow. Inlining the call where it is used keeps the evaluation order and the arguments the same. The Select filter string is still built from funType unchanged, and any exception from parsing resultData is raised at the same point as before. The same cleanup probably belongs in the other handlers and pages that follow this pattern.

I am leaving multi-use locals alone. I also keep this pure cleanup and do not touch the string-concatenated filter or error handling. Before inlining, I need to confirm that neither name is used further down in its scope. No new test is needed. Existing behaviour for empty and non-empty role results, and for the grid built from funType, should come out identical.